When an action or an entry action in the state machine throws, the machine should not stay stuck. The caller should still see the exception. The transition should still take effect, and later events should be handled as usual. This matters because the login tick loop drives this machine.

The login code feeds Events.Tick into a StateMachine from a loop, and its actions call out to the box. Any of those actions can throw. My guess is that the machine currently keeps some per-event bookkeeping that is only tidied up on the normal path, such as a busy guard or setting the new state after running the action. If so, one exception leaves it in the old state or refusing further events. I plan to wrap the transition work in try/finally so the state change and any guard reset always happen. I do not want to swallow the exception, because callers need to know the action failed.

The entry action registered with OnInit is a separate case from the transition action. It runs once the target state is already reached, so a throw there must not undo the move. My test builds three transitions in a row. The first throws in its action and the second throws in the entry action. Each call must throw, yet the machine must end up in C. A third Go must then run its action exactly once and land back in A. That shows the state advanced and the machine still responds after both failures.